In the symbol hidden-object scene (01_ho), the return button does not bring the player back to the room the scene belongs to. After filling the slots and using the whole item, clicking return should land the player in 01_princess_room, as it does from other quest scenes.

SymbolHOScene derives straight from Scene. Its Start does a few jobs by hand: it records Profiles.current.lastLevel, hides the inventory, hidden-object and minigame panels, then clears and shows SymbolHOPanel. What it lacks is whatever wires m_returnButton to the owning room. That behaviour probably lives in QuestScene, so the button does nothing useful here. Rather than copy return handling into this class, I will derive it from QuestScene. I will then drop the lastLevel line and the HiddenObjectPanel and MinigamePanel hides, on the assumption that QuestScene.Start already does them. I still need to confirm that in QuestScene before relying on it. The InventoryPanel hide stays, because this scene has its own item panel. So do SymbolHOPanel.Clear and Show.

I also need to check that QuestScene's Start does not reshow a panel that this scene hides afterwards. The order matters, since base.Start runs first. For the test, I will extend the existing symbol-scene test instead of adding a new one. After the item is used and the corkscrew handle is visible, it should click m_returnButton and wait 30 frames. It should then assert that Scene.CurrentScene.name is 01_princess_room and that no errors were logged.